The test accessor classes in the test-functions namespace, such as the SOTFData accessor, name their constructor and AttachShadow parameters just "a". That says nothing about what is expected. Callers and IntelliSense should show meaningful parameter names for the wrapped PrivateObject and the target instance.

Today SOTFData_Accessor takes a PrivateObject named "a" in its constructor and passes it to base. The static AttachShadow(object a) wraps that object in a new PrivateObject bound to m_privateType. The single-letter name gives no hint that the constructor wants an already-built PrivateObject, while AttachShadow wants the live instance to shadow. I'll rename them to privateObject and target. The same pattern sits in the sibling accessors (AdditiveMoveEvaluator, SOTFDataDescriptor, RandomEvaluator, the Levy and Rastrigin evaluators and others), so I'll rename them all the same way for consistency.

Behaviour stays the same. Only the parameter names change, and the types, the base call and m_privateType are untouched. The one thing to watch is C# named-argument calls like AttachShadow(a: x), which would stop compiling, so I should search the tests for "a:" uses. No new test is needed. A successful build and the existing accessor-based tests passing unchanged is enough.